The shared checked-changed handler for the colour-mode radio buttons (RadioColorB and RadioColorC) has a doubled "Radio" prefix in its name. It reads like a typo and makes the handler hard to find by the control it serves. Give it a clean name that matches the control, with no change in behaviour.

Right now the handler is called RadioRadioColorB_CheckedChanged. Both the RadioColorB and RadioColorC property setters wrap it in an EventHandler (value2) before attaching it to their backing fields. The comment in the RadioColorC setter already says the two buttons share the colour-mode handler. The handler itself checks RadioColorB.Checked and, per its doc comment, updates the INI value and the colour column header of the main grid together. Nothing is broken at runtime. The doubled prefix just breaks the usual Control_Event naming, so a whole-word search for RadioColorB_CheckedChanged misses it.

I'm doing a plain rename to RadioColorB_CheckedChanged. That means the method declaration plus both delegate constructions, in the C and B setters. I won't split it into separate handlers per button. The shared handler is deliberate: both buttons' events write the same final value. I still need to search the project for any other references to the old name, though probably none exist. A test should confirm that toggling either button still updates the INI value and the header exactly as before.